The global group properties dialog base class allows itself to be built with no group at all, and guards against a missing group, or a missing main tab page, in several places. In practice it is always built around a real group on a form that has a main tab. Those no-group paths hide bugs and clutter the code. The dialog should require a group, and a mistake in wiring it up should fail loudly.

Right now GlobalGroupProperties has a protected parameterless constructor that chains to the GlobalGroup constructor with null. It probably exists for the designer or for some subclass. Because of it, the rest of the class defends against a null _globalGroup. PopulateGroupControls returns early, and GetControls returns after calling base.GetControls. The constructor also checks whether _TabPageMain is null and falls back to adding _dataGridViewPoints straight to the form's Controls. These branches make a half-built dialog look like a supported state. A null group would quietly show an empty grid and save nothing instead of surfacing the mistake.

I'll remove the parameterless constructor so every derived dialog has to pass a real GlobalGroup. I'll also drop the null checks in PopulateGroupControls and GetControls, and always put the grid on _TabPageMain. I'm not keeping the guards as a softer option, because they only cover a state that no real caller should produce. Before removing the constructor I need to check every subclass and any designer usage that relies on it, and fix those call sites. I also need to confirm that the base class sets _TabPageMain before this constructor body runs. A test should build a derived dialog with a group and check that the points grid sits on the main tab page and that GetControls writes the selected row tags back to Points.